The angle computation in this file uses raw decimal literals for pi/2, pi and 2·pi, which are hard to recognise and easy to mistype. Express them as named constants instead, consistent with the cleanup elsewhere, so readers see intent at a glance with identical results.

The method computes an angle from dx and dy. When dx is zero it sets the angle to 1.5707963267948966. Otherwise it adjusts the result by quadrant using 6.283185307179586 minus the angle, the angle plus 3.141592653589793, or 3.141592653589793 minus the angle. These are pi/2, 2·pi and pi written out in full. Nothing is wrong numerically, but a reader has to recognise the digits to follow the quadrant logic. The same kind of cleanup is happening in neighbouring files: a loop bound there becomes java.lang.Math.PI, and int and double extremes become int.MaxValue, double.MaxValue and double.MinValue.

I'll write java.lang.Math.PI, Math.PI / 2.0 and 2.0 * Math.PI with the global:: prefix, because the file sits in its own namespace and I don't want the name resolved to something else. I'll use Java's Math rather than System.Math to match the sibling files. Math.PI / 2.0 and 2.0 * Math.PI are exact scalings by two, so they should produce the same doubles as the old literals and the branches should behave as before. A test should pin the angle for dx == 0 and for points in each quadrant, comparing exactly against the current outputs.